The zombie classes are hard to read and maintain. Several names say nothing about what they do: the per-frame movement vector is called `nextPos`, the death-delay timer `Chktime`, the bullet hit test `CheckCollwidBullets`, and the method that drains player health `CheckHealthOfVariousCivilians`. The random pick for hurt, attack and death sounds uses fixed bounds of 3 and 5. If a sound array ever grows or shrinks, those picks skip entries or index past the end.

I want clear names across Zombie, RevZombie, RealZombie and the shared scene fields, and sound picks that always fit their arrays. Gameplay must stay exactly the same.

Today each zombie computes its walk step by copying `targetPosition` into a field `dirVec3`. It then normalises `dirVec3 - curPos`, scales it by `speed`, stores the result in `nextPos` and adds it to `body.position`. `dirVec3` is assigned right before it is read in the same frame, so it is only an alias. Bullet hits go through `CheckCollwidBullets`, which consumes the first overlapping active bullet. The Attack state calls `CheckHealthOfVariousCivilians`, and its own summary says it takes 0.1, 0.2 or 0.3 off `Player.Health` per frame. The name has nothing to do with civilians. `Chktime` only gates the 0.52 second delay before a dying zombie goes to None and drops a blood decal.

The sound picks call `GetRandomInt(0, 3)` for hurt and attack sounds and `GetRandomInt(0, 5)` for death sounds. A nearby comment says the index must stay below the 3 entries of `zombieHurtSounds`, so the upper bound is probably exclusive. Those literals duplicate the array sizes. Bounding by `zombieHurtSounds.Length`, `zombieAttackSounds.Length` and `zombieDeathSounds.Length` gives the same range while the arrays hold 3 and 5 entries, and it stays correct if they change. An empty array would still be a problem, but these arrays are filled with names, so I am not adding a guard.

For the renames I am choosing names that state purpose. The movement vector becomes a step, the timer becomes a death timer, and the hit tests become CheckCollisionWith…. The health drain becomes DamagePlayer. Inside the decal code `ranNum` becomes a size name. I am dropping `dirVec3` and using `targetPosition` directly in both the normalise and the `Util.AngleTo` call. Nothing else writes it between the copy and the use, so this cannot change behaviour. I am also writing `(float)3.14` as `3.14f`. It is tempting to switch to a proper pi constant, but that would widen the spawn arc very slightly and move where walkers appear. Keeping 3.14 keeps this a pure cleanup.

The three zombie classes duplicate a lot, including the collision method and the walk step. I considered pulling them into a shared base, but that is a larger, riskier refactor. For now I will rename them identically so they read the same and a later merge stays straightforward.

Several of these members are public. That includes `nextPos`, `Chktime`, `CheckHealthOfVariousCivilians` and `ChkCollwidLaserbullet`. Every caller elsewhere in the project has to be updated, so I need to search for the old names, including any code that drives the death timer from outside. RevZombie and RealZombie get the same treatment. I also need to confirm that `dirVec3` has no other reader in those classes before removing the field. In the scene-wide class I am taking the chance to fix similarly unclear names: `CanReloadGun`, the `Game2_VibrationChanged` handler, the `lstLay11BBs`-style arrays and `levelCheckTC`. Their subscribers and readers must follow, and the vibration handler's event hookup especially needs checking.

A test should pin down behaviour that must not move. A zombie at a known distance should advance exactly `speed` units toward the target each Walk frame and face it. The sound index should always fall inside its array. The death transition should still wait 0.52 seconds. The Attack drain should keep its per-frame amounts and stop at zero health. A bullet hit should still cost 50 health and be consumed once.